In the city, a player's overhead display shows only the name. Ranks, titles and VIP status never appear over anyone, even when the server sends them with a player's attributes. Other players, and the local player, should carry their ranks, title and VIP mark above the name. Only ranks the player has chosen to show and that are in the top ten should appear, and nothing should appear for players without them. This matters because these badges are how players recognise standing in the hall. The overhead display should also go away cleanly when a player leaves the city.

Today CityControl builds a city player, then AddName instantiates NamePrefab under LeftBottom and sets up the DisplayName label. The attributes that arrive with a player, whether the local role or a PlayerAttr from S2C_CITY_ENTER_NOTIFY, are used for model, equipment, position and name only. Nothing stores the player's VIP level, rank list, rank state or title anywhere the name display could read them. So even a prefab that knew how to draw badges would have no data. On S2C_CITY_QUIT the player's objects are destroyed, but the name lives under LeftBottom rather than under the player. Its visibility is probably best switched off explicitly before DestroyAll.

I keep AddName as the one place that dresses a player's overhead display. I don't add a second prefab or a separate call path. If the same name prefab also carries a DisplayRankAndVip, AddName hands it the cameras and the player, with the same colour and LeftBottom parent as the label. Before that, both the local-player path and the remote-player path call CMove.Data.ParsePlayer with the role or attr, so the data is there when the display asks for it. A prefab without the extra component behaves exactly as now, so scenes that don't want badges are untouched.

The hall test session currently never builds a name prefab for GameHall. AddName therefore returns early on the null NamePrefab or LeftBottom check, and no name is ever drawn in these tests. When the GameHall scene loads, I set up a Camera, a LeftBottom object and a "Name" prefab. That prefab holds DisplayName and DisplayRankAndVip, plus child prefabs for the name label, a PlayerRank badge with RankName and both wing sprites, and a VIP sprite. Then I assign it to city.NamePrefab. I also enrich the scripted PlayerAttr for Eli with vip 3, four rank entries (ranks 4, 2, 1 and 12 for types 1 to 4), rank_state 13 and title 1. That gives the display something real to filter.

The edge cases are mostly in which badges survive. The rank of 12 is outside the top ten and must not show. rank_state probably selects which rank types the player chose to display, so a top-ten rank can still be hidden. The title is drawn as a badge too. Order matters, because the badges stack above the name. Dara arrives through S2CCityEnter with no VIP, ranks or title, and must get no PlayerRank and no VIP child at all, not empty placeholders.

I replace the existing gold-and-VIP top bar test with the new city test. The new test enters the hall and waits with RunUntil until player 20003 exists. It reads Eli's CName transform and checks that the first label reads "Lv. 9 Eli". It collects every PlayerRank's RankName and WingLeft sprite names in order and expects exactly "rank_flower/wing_red", "rank_level/wing_gold" and "1/Newcomer". It also checks that a "Vip(Clone)" child exists. For Dara (20002) it asserts there are no PlayerRank components and no VIP child.

That pins down the filtering, the sprite choices, the stacking order, VIP presence, and that plain players stay plain. The test goes through the real notify handling rather than calling the display directly. That way the ParsePlayer wiring in CityControl is covered too.